Custom fields named "opis", "charakterystyka" or "uwagi" do not return the product's description, characteristics or notes. They are treated as ordinary standard fields instead. Separately, when several custom fields are read for one product, values from an earlier field can leak into the next one. Both fields should get their correct values.

Under the standard-fields branch, the code calls GetFieldNameStandard for every first name part except the two "unnamed attribute" names, nazwaError and nazwaError2. The comment says the opis/charakterystyka/uwagi switch further on is reached only for those two names. So a field literally named "opis", "charakterystyka" or "uwagi" gets resolved as a standard field and never reaches the switch that reads those product texts. I'll add those three names to the exclusion, with a small inline array and Contains. That keeps the check next to the existing ones rather than touching GetFieldNameStandard. I need to confirm that System.Linq is imported. The match is case-sensitive, which probably fits how these names are written elsewhere.

Separately, in the per-field loop, ListaPolNowa is passed by ref into PobierzWartoscPolaWlasnego and then checked with Count > 0. It is not cleared first, so leftovers from the previous field can be read as this field's result. I'll clear it before each call. A test should cover one product with several custom fields, one of them "opis", and confirm each field gets only its own value.